When a table modification finishes, InternalModificationFinished fires as many times as the pending count says. That count is never cleared after firing, so later modifications fire the event again for past work. Each completed modification should signal exactly once.

At the end of the modification-notification path, the code invokes the modify handler with the modified nodes. It then loops internalModificationFinishedCount times, calling InternalModificationFinished. The comment there says plainly that the count is not reset and that only ClearEvents sets it to zero. So unless ClearEvents runs between batches, every later finish replays all the earlier ones too, and listeners see duplicate completions.

I'll copy the count into a local and zero the field before any finished handler runs. I reset it outside the null check because a finish with no subscribers still consumes the pending count. Taking the snapshot first matters: if a handler starts another modification that bumps the count, that new increment is kept for the next round. Resetting after the loop would wipe it out. ClearEvents can stay as it is, though it is probably worth checking what it still relies on.

A test should run two modification batches back to back and check that the handler runs once per batch, not once and then twice. It should also check that a handler which triggers a nested modification does not lose that modification's finish signal.